Magic values are scattered as literals across the app: the minimum search length of 4, storage keys like "user_name", hub endpoint paths, the PIN attempt limit, a 10-second timeout, and message names. Each one lives in several places, so changing it means hunting down every copy. Each value should be defined once and shared.

In the create-chat view model, ShowNoResultsMessage is true when MatchingCases is empty, SearchQuery is non-null and its length is at least 4. Another view model repeats the same "at least 4 characters" rule for ShowNoSearchResultsMessage with its own literal. Nothing keeps the two in step, so the two screens can drift apart. The same pattern shows up elsewhere: secure-storage keys, preference keys, hub paths, the attempt count of 5, the 10000 ms cancellation and the "ClearHost" message name.

I'm putting these in shared constant classes under brataVik.Constants. AppConstants holds the app-level values and HubConstants the endpoint paths. I prefer that over per-class private constants because the search rule and the storage keys are used across several files. Each file that uses them needs the using directive. The comparison stays >= and the value stays 4, so behaviour doesn't change. A test should pin that a 3-character query with no matches hides the message and a 4-character one shows it, on both screens.